The compare document prints the wrong value in its serial number row. When one side of the comparison is an instrument, that row shows the serial port name instead of the instrument's serial number. A printed comparison should identify the instrument it was read from, so the row should show the actual serial number.

The helper that builds the compare document adds a header row labelled Messages.SerialNumber. For each side it writes "-" when the side is a Configuration. Otherwise it casts the side to Instrument and writes Serialport.PortName. So a comparison of a live instrument prints something like a COM port under "Serial number". The fix is to read Instrument.SerialNumber in both cells. The "-" for a saved configuration stays as it is, and the null-conditional cast still covers a side that is neither type.

The existing compare test already asserts on the rows from Document.Rows("GetCompareDocument", ...) using two configurations. I will extend it: set instrument.SerialNumber to "150241234", pass the instrument as the first side and SelectedConfiguration2 as the second, then assert that a row reads "{Messages.SerialNumber} | 150241234 | -". That single check pins both behaviours together: the instrument side prints its serial number, and the configuration side still prints "-".